Several methods in ArmInterfaceExporter use local variables named flag1, num1, num2, num3, dictionary, text_1, text_1_1, text1 and text2. They appear in the routines that merge duplicate locations, sample a series at a given time, build the inflow function, convert rainfall units, write report steps with progress, confirm a long time step, read the time steps and load subcatchments. The names say nothing about what the values mean, which makes the code slow to review and easy to misread. Give these locals descriptive names. Behaviour, output, messages and the existing comments must stay exactly as they are.

The exporter works, but a reader has to trace each opaque local back to where it is assigned. In MergeDuplicateLocations, flag1 records whether any location ID repeats, and dictionary maps each case-insensitively unique ID to the index where it first appears. In the series lookup, num1 is the value being returned and num2 is the interpolation fraction between two samples. In CreateInflowFunction, flag only records whether the project uses SI units. The rainfall conversion keeps its multiplier in num. The report writer uses num1 for the step count, num2 for the progress interval and num3 for a counter that resets. ConfirmLongTimeStep, TryReadTimeSteps and LoadSubcatchments have similar generic names. The fix is a rename and nothing else.

I'll pick names that say what each value means and not what type it has: hasDuplicates and seenIds; value and fraction; isSI; factor; stepCount, progressStep and sinceStep; durationHours and scaledDuration; continueText and cancelText for the two task dialog buttons; computeStepText and reportStepText for Options.Data[13] and [12]; windows for the RainfallWindow map passed to TryCreateSubcatchment. Other opaque names, such as array, intListArray, index1 and result1..3, remain; I'm limiting this pass to the ones listed. The result1..3 trio is just the parsed hour, minute and second out-parameters, and the out parameter arm_elem is also left alone.

In ConfirmLongTimeStep the name is tricky. The code divides GetDurationHours by 3600 again, and the existing comment points out that quirk. I'll call the returned value durationHours, since that's what the method claims to return. I'll call the divided value scaledDuration instead of something like days, which would suggest a meaning the arithmetic may not have. I'm not changing the division. I'll also update the comment on the progress bar so it mentions progressStep instead of num2, or it will go stale.

The edge cases are all about keeping behaviour the same. The seenIds dictionary must keep its StringComparer.InvariantCultureIgnoreCase comparer, because IDs that differ only in case still count as duplicates. The windows dictionary keeps that comparer too. The comparisons and their directions stay as they are: sinceStep > progressStep, scaledDuration >= 120.0, and the time == series.Time[index] exact-match break. The early returns in the unit-conversion routine are unchanged, so only "in" under SI and "mm" otherwise cause a rescale. The localized string keys and the order in which the error messages are built stay the same. I also need to check that no new name shadows a field or another local in the same scope. For example, value inside the sampling loop must not clash with anything else that method declares.

Nothing outside these methods needs to change. The method signatures stay the same, and TryCreateSubcatchment receives the same dictionary under a new local name. This matches the renaming going on in other classes such as FormAquifer, MeshBuilder and FormShapeUnion, where flag, list, text and tgis_Shape locals are getting meaningful names in the same way.

A test only needs to show that behaviour is the same. That means merging locations whose IDs differ only in case, and confirming a function with no duplicates is returned unchanged. It means sampling at an exact time and at a midpoint with interpolation on and off. It means converting inches to millimetres under SI and leaving other units alone. And it means TryReadTimeSteps rejecting a zero or unparseable compute step with the same message as before.